When a confirmation popup is shown again before the previous one is answered, the earlier dialog can still report its choice. Only the latest dialog should report, as intended, and a replaced popup's button listener should be released instead of lingering.

Today the `LoadPopupAsObservable<ConfirmationPopupCoordinator>` stream is assigned to `_disposable.Disposable`. Inside its callback I subscribe to `coordinator.OnButtonSelectedObservable` separately, and nothing keeps that inner subscription. When a new Show replaces `_disposable.Disposable`, only the outer load subscription is disposed. The inner button subscription of the old coordinator stays alive, so a later click on that dialog still calls `observer.OnNext`, sets `_disposable.Disposable` to null (which can tear down the newer popup's subscription), and unloads `_model.Prefab`. That contradicts the comment that only the latest dialog reports its choice.

I flatten the chain with `SelectMany` into the button observable, so one subscription owned by `_disposable` covers both the load and the click, and replacing or nulling it disposes both. I could hold the inner subscription in a separate disposable, but that adds bookkeeping the operator already does. The body stays the same: emit the choice, complete, clear `_disposable`, and unload the unstacked popup. A test should show two popups in a row, click the first, and check that nothing is emitted and the second popup is left alone. It should also check that a single click emits once and unloads the popup.